Several classes declare gf_SaveRecord, gf_Validate and gf_IntializeForm as overloaded sets without marking them as overloads. This invites compiler warnings or errors and makes name-hiding behaviour unclear. Each overload should be declared consistently so the project builds cleanly and calls resolve predictably.

Today the private gf_SaveRecord in the partial class clsBatchCashFlowExtra is a plain Private Function. It takes sFinCode, the entity and period lookups, and the movement, transfer and manual DataTables. VB requires that if any same-named method in a class carries Overloads, every one of them must. Without the keyword, a member that matches a base-class name is treated as implicitly Shadows, and the compiler warns about it. Other parts of this partial class may also declare gf_SaveRecord, so this one probably needs the keyword for consistency; I still need to check that. I am only adding the modifier and not renaming the methods, because callers use these names.

The same edit goes into clsTrxEditCOAMapping, clsTrxCashFlowSubGroupForexImportBatch and clsMInvTELNODORSetup. One subtle point: with a base class, Overloads hides by signature rather than by name. A test should confirm a warning-free build and that existing calls still bind to the same overload.